Two problems show up in the slider row. New event rows added to the timer or force-timer panels start at the wrong position: they use the node's raw normalized value rather than a value in the slider's own range. Also, after a timer panel is closed or the controller is torn down, calendar-day replies from the scene's logic data tunnel keep reaching the old controller. Rows should start at the node's current value in its real range, and closed controllers should stop receiving tunnel replies.

When a row is added to the timer or force-timer panel, sliderMVController clones the slider component and calls SetValue with _sliderNode.value. That value is probably normalized between 0 and 1, while the cloned row slider works between min and max. So any node whose range is not 0 to 1 puts new rows near the bottom. I'll map the value with Mathf.Lerp(_sliderNode.min, _sliderNode.max, _sliderNode.value), at both call sites, and leave the slider component itself alone. Changing it would affect every other user of it. Lerp clamps, so a value slightly outside 0 to 1 still lands in range.

Where _timerGfx is destroyed, the handler onCalendarDaysLogicDataMessage stays subscribed to scene.logicDataTunnel.onValueChangeCallback. That leaks the controller and lets replies reach a dead panel. I'll remove the handler just before the destroy. The lock, thermostat, tuner, pulse, shutter and switch controllers have the same teardown and get the same line. A test should show that a slider with min and max other than 0 and 1 seeds new rows at the matching value. A second test should show that a tunnel reply after closing the panel no longer reaches the controller.